The client test suite hangs or times out. Tests that start a connection with the client's async-void open call never finish, because the test runner waits for that call, and the call keeps running until the client is disposed. The rejected-hello test also blocks its thread while it waits for the run to end. The tests should finish reliably and keep their existing timeouts. They should also build against the parser's current result shape, and each parsed message should still yield exactly one node with the expected ID.

Right now `Connect` and the beacon-discovery test call `client.OpenAsync(...)` straight from the test thread. `OpenAsync` is async void and keeps running until the client is disposed. xunit installs a synchronization context that tracks async void work started on it and waits for that work to complete. The test body can take its `ClientConnected` event and return, yet the runner still waits on a method that only ends at dispose, which happens later. `RejectedHello_...` has a related issue: `run.Wait(Timeout)` blocks the test thread. Any continuation of `run` that needs to get back onto that context then probably cannot run until the wait times out.

The least invasive fix is to start `OpenAsync` inside `Task.Run`, so it captures the thread pool context and not xunit's. I could make `OpenAsync` return a Task, but that is a public API change for callers. It would also still give the tests a task that never finishes before dispose. For the rejected-hello case I make the test `async Task` and await `Task.WhenAny(run, Task.Delay(Timeout))`, asserting that `run` is the winner. This keeps the same timeout without blocking.

Separately, the parser's `Parse()` no longer returns something I can index with `[0]`. It now returns a node that exposes `Children`. The ID test should check that each parsed message has exactly one child, using `Single()`, and that the child's `UniqueID` matches. That is stricter than the old first-element check. Other callers of `Parse()` probably need the same adjustment.